The pipe friction factor calculations in the water network model, in both GetResistenceFedor and GetResistenceFactorFedor, give wrong resistance values. The Fedorov-style formula expects a base-10 logarithm, but the code uses the natural log. Hydraulic results should match the published formula.

Both methods compute a Reynolds-like number f from velocity, radius and Constants.WaterViscosity. They then form l = -2 * log(D / (13.68 * radius) + A2 / f) using Math.Log, which is the natural logarithm. The Fedorov formula for the friction coefficient, like Colebrook-type expressions, is written with log10. With ln, l is larger by a factor of ln 10, about 2.30. GetResistenceFedor squares and inverts l, so its c1 is off by about 5.3x. GetResistenceFactorFedor only scales l by 8.86, so it is off by about 2.3x. The fix is to use Math.Log10 in both places. I don't rescale constants instead, because that would hide the error.

The existing comment still holds: the argument must be positive, or l comes out NaN or infinite. Log10 has the same domain as Log, so that behaviour doesn't change. The worked example in the comment uses c1 = 0.02 as an input, so it remains valid. A test should pin l against a hand-computed log10 value for a known radius and velocity. Any callers or stored expectations tuned to the old magnitudes probably need a look.